Matching serial ports to their PnP entities works, but the rule for non-USB devices lives in three separate places. The ID splitter returns nothing usable for a non-USB ID, so each of the three lookups (the port-to-name table, the port-by-name lookup and the name-by-port lookup) has to add its own fallback that compares full device IDs. That repetition is easy to break when one copy changes and the others don't. I want the split parts on their own to be enough to decide a match, with non-USB ports matching only their own entity and no change in results.

Right now GetUSBDeviceIDParts leaves PID, VID and MI all null when the ID does not have exactly three backslash-separated parts or does not start with "USB". If nothing else were checked, every non-USB port would match every non-USB entity, since null equals null. So each of the three comparison sites adds the clause `sVID != null || p.DeviceID == s.PNPDeviceID`, which falls back to comparing full IDs whenever the serial side has no VID. The rule is correct, but it is written out three times. Only the splitter's doc comment and the loop comment explain why it is there.

I'd rather have the splitter output carry the identity itself. In the non-USB branch I set MI to the whole DeviceID before returning, and PID and VID stay null. Then the plain check `pPID == sPID && pVID == sVID && pMI == sMI` does the job. Two non-USB IDs match only when their full strings are equal. A USB ID, which has a VID, never matches a non-USB one, which doesn't. I thought about pulling the old clause into a shared helper predicate, but that keeps a special case alive that better data removes. Putting the ID into the parts means all three sites share the same simple equality. I'll update both comments so they describe this.

One edge case needs a look. The old fallback fired whenever the serial side's VID was null, not only when the splitter took the non-USB branch. If a three-part USB ID can reach the end of the splitter without a VID being parsed, the old code required a full-ID match, while the new code would compare whatever PID and MI came out. I need to check how the USB branch fills PID, VID and MI before I treat the two as equivalent. A separate issue stays as it is: in the table builder, two ports with the same DeviceID would still make `result.Add` throw.

Tests should check that a non-USB ID comes back with null PID and VID and the full ID in MI. They should check that a well-formed USB ID still splits into its parts, with MI not set to the whole ID. For matching, two different non-USB entities must not match each other, one must match itself, and a USB port must never pair with a non-USB entity. All three lookups should return the same results they do today.